The settings pages still call the shared UI kit by its old vocabulary: the layout helper's old alignment argument name, the old text-fit argument, the old sound cues (soft click, click, toggle, lock) and the "soft" button style. The kit has moved to one naming scheme, and the onboarding, account-link and themes screens are already being moved onto it. Until these pages follow, they likely stop building against the kit, and they keep a different click sound and button look from the rest of the app. They should use the kit's current names and look and sound like every other screen.

These pages build their rows with the kit helpers. KkUi.Column is called with an `align:` named argument to push children to the end edge. Labels are shrunk through `Fit(min: …)`. Taps use several cues: Cue.SoftClick on the city row, the "change" button and both support-row buttons, Cue.Click on the locate button, Cue.Toggle on the FAQ items, and Cue.Lock in Unavailable. The secondary buttons use ButtonStyle.Soft. Each of these is an older name. The neighbouring screens being updated alongside now use Cue.UiTap, Cue.UiToggle, Cue.Blocked and Cue.Confirm, the Body* font family, and a `gap:` parameter on KkUi.Row. So the kit's public surface has been renamed, and this file is probably one of the callers still using the old names.

The fix is mechanical. I replace each old name with its current one and leave the layout and behaviour alone. On Column, the alignment argument becomes `cross:`, which tells me it sets the cross axis. That is the same thing the old `align: Align.FlexEnd` did, so the words column and the FAQ items still end-align. `Fit(min:)` becomes `Fit(minSize:)` with the same 8 and 7 values. I could try to keep old aliases alive inside the kit so this page would not need touching. But other callers are already being moved, and keeping two vocabularies is what got us here, so I update the callers.

The cue choices need some thought, because the old set was more finely split than the new one. SoftClick and Click both collapse into Cue.UiTap. The locate button, the change button, the city-row tap, the support button and the feedback button will all sound the same. That matches the onboarding and account-link screens, where plain taps also become UiTap. The FAQ expander is a show/hide state change, so it takes Cue.UiToggle, the same cue the account-link caret uses. Unavailable takes Cue.Blocked, which the onboarding screen also uses when a request is refused. The comment above it still talks about a lock cue. That is close enough to still read correctly, but I may reword it.

ButtonStyle.Soft goes to ButtonStyle.Secondary on the "change" button and the feedback button. This is a visible change, not only a rename. Whatever Secondary draws is what other screens use for their lesser actions, such as "later" in onboarding and "change" on linked accounts. That consistency is the reason for the switch. I still want to look at both buttons at their fixed widths, 72 and 150, to make sure the label still fits. The primary buttons keep their style and sizes.

I leave everything else as it is. Calls like KkUi.Gap, Kk.Text with KkFont.Bubble, and Radius already match the current kit, as far as I can tell. PrayerCitySheet is already built with the Locate callback here, so the onboarding change to pass an explicit null does not apply to this file. Code in this file that is not part of this edit may also use old names and is worth a search. The other changed files cover the account-link settings, onboarding and themes screens.

For verification, the main check is that the project builds with no remaining references to the old cue, style or argument names. Beyond that, a small play-mode or UI test could open this settings page and assert a few things: the FAQ items still end-align and toggle open and closed; the "prayer-city-button" element exists with the expected label in both the auto-without-fix and manual states; and calling Unavailable plays the blocked cue and shows the social demo toast.